The keep-alive for DLMS devices fires on a fixed schedule whether or not the previous keep-alive has finished. When a meter is slow to reply, several keep-alive requests can pile up and overlap on the same connection. Each keep-alive should finish before the next one is scheduled, and stopping keep-alive should reliably end the cycle.

Right now _keepAliveTimer is built with AutoReset = true. After KeepAliveStart it raises Elapsed every InactivityTimeout * 500 milliseconds, no matter how long KeepAlive_Elapsed takes. System.Timers.Timer raises Elapsed on thread-pool threads. So if a meter answers slower than the interval, a new keep-alive starts while the last one is still waiting on Comm. I can't change the meter's speed, so keep-alives need to be serialized. A lock or busy flag inside KeepAlive_Elapsed would also work, but it would drop ticks and still leave callbacks piling up. It is simpler to make the timer one-shot and restart it from the Elapsed handler once KeepAlive_Elapsed returns. The interval then counts from the end of one keep-alive to the start of the next.

The catch is shutdown. If KeepAliveStop runs while a keep-alive is in progress, the handler's restart would revive the timer. I need a volatile _keepAliveOn flag. KeepAliveStart sets it before Start, KeepAliveStop clears it before Stop, and the handler restarts only when it is set. The flag is checked after KeepAlive_Elapsed returns. If KeepAlive_Elapsed throws, the restart is skipped, and it's probably worth checking whether it catches its own errors. A test should show that a slow keep-alive never overlaps the next one. It should also show that calling stop during a keep-alive leaves the timer stopped.